The character selection screen triggers its sounds and music with bare numbers. The Tipper and Pippa buttons and the Settings and Shop buttons all play sound effect 2, and the intro plays background track 0. Nobody reading the screen can tell which sound or track those numbers mean. If the audio lists are ever reordered, these calls will quietly play the wrong clip. I want every audio call on this screen to say by name which sound or track it means. What players hear must stay exactly the same. The same cleanup is under way across the other menus and the level code.

Right now `CharacterSelection` calls `ServiceLocator.getFXManager().playFX(2)` in four button handlers: Tipper, Pippa, Settings and Shop. In the title-appears setup it calls `ServiceLocator.getMusicManager().playBGMusic(0)`. Both managers take an int index, so the literal is the only hint about what plays. I plan to replace these literals with named enum members cast to int: `FXIndexes.MENU_BUTTON_SELECT` for the button click and `Music.TITLE` for the title track. The `playFX` and `playBGMusic` signatures can stay as they are. This matches what is going in elsewhere, for example the level select button and the results music in `SingleRunData`.

I'm keeping the managers' int parameters and casting at the call site instead of making them take enums. The managers probably serve as plain index lookups, and changing their signatures would spread the change into every caller. One catch is that the related files seem to use both `Music` and `BGMusicIndexes` for background tracks. I still need to check whether those are the same ordering or two separate enums that could drift apart. Reconciling them probably belongs in a separate step.

The key edge case is value identity. `MENU_BUTTON_SELECT` must evaluate to 2 and `TITLE` to 0. Otherwise the screen plays a different click or track than it does now, with no compile error to catch it. A test, or at least an assertion, should fix those enum values to the current clip order in the managers. The `Debug.Log("Playing: " + 0)` next to the music call still prints a hardcoded 0. It is only a log, but it would read better if it reported the track actually requested.